On the email verification screen of the login journey, the "having trouble" link, which opens the help, is looked up as a plain Android TextView. In this layout that view is the app's own TextviewPrimary. The lookup should use that type, so the link setup matches the view and keeps its red and warm-red link colours and its OpenHavingTroubleHelp action.

Right now the setup code fetches Resource.Id.txt_trouble with FindViewById<Android.Widget.TextView> and calls SetTextLink on it. It passes StringResource.having_trouble, ColorHelper.RedHexD40918, ColorHelper.WarmRedHexB70D12, the OpenHavingTroubleHelp callback, null and two true flags. The other labels on the screen (txt_sub, txt_desc, txt_15min) are styled through FontHelper.SetStyle on plain TextViews, and they can stay as they are. The trouble link is the one that should go through TextviewPrimary. I still need to check the layout XML and make sure txt_trouble is declared as TextviewPrimary. If it is not, the generic lookup will throw a cast failure at runtime.

The fix is to change the generic type argument to TextviewPrimary and keep every argument of SetTextLink the same. I should check that SetTextLink resolves for TextviewPrimary, either as a member or as an extension that accepts it. Casting after the lookup would also work, but the typed FindViewById is shorter and matches how the view is declared. In the base activity, ShowCustomTitleErrorMessageBox is a separate addition and does not touch this screen. A test should open the screen, confirm txt_trouble inflates as TextviewPrimary, and confirm that tapping the link calls OpenHavingTroubleHelp.